The Spartan block-tag enum mixes naming styles and seems to carry several names for the same block: measurement history, session log, sound record and time history each have two spellings in use. Callers can't tell which name is canonical. I want one clear, consistently cased name per block, used throughout parsing and tests, with no change in how files are read.

The measurement-history parser seeks to the manifest entry and reads the file info header. It compares the tag against 730000000 plus the enum's numeric value, with a matching end tag of the value minus 730000000. It then verifies each record's block header against the same member, currently spelled MeasHist. Elsewhere the same block is MEAS, session log is both STOP_LOG and SPARTAN_BLK_SESSIONLOG, and time history and sound record also have two spellings each. These are probably aliases of one value, which is the confusion I want to remove.

I'll give each block a single PascalCase member, such as MeasurementHistory and SessionLog, and update every reference. That covers the measurement-history, session-log, sound-record and time-history parsers, ManifestTagToBlockTag, and the tests. Deprecated aliases would keep the ambiguity, so I'm not adding them. The numeric values must not change, because the tag arithmetic and the cast from starttag minus 730000000 depend on them. I still need to check that GetLocalizedDisplayString resolves for the renamed members. Tests should confirm that sections still parse and that the bad-header and bad-length messages keep the same wording, for example "Measurement History".